When English is chosen as the interface language in settings, it should come back in English after the app restarts. That includes the database manager window, its tabs and its "move to summary" button, and the settings window and its tabs. It matters because English-speaking users see untranslated Russian text, and nothing guards against this going wrong again.

The language setting is stored in the app config and read back through ConfigLoader.LoadAppConfig().Language. The translation service L is loaded with that value at startup. The task is about the database manager and settings windows specifically, so I want a UI test that reproduces a restart. It writes a fresh settings file with Language set to "en", reloads L from the config the same way startup does, and then builds new DatabaseManagerForm and SettingsForm instances. I check each window's title, every tab page caption and, for the database manager, the button whose text starts with "Move", joined into one string per window. One assertion per window then shows every untranslated piece in it at once. If any of these forms still hard-code Russian captions instead of going through L, this test will expose it, and those constructors will need fixing.

L holds global state, so I must restore it in a finally block with L.Load("ru"). Otherwise other tests that expect Russian would break or depend on test order. The expected strings are exact, so any change in wording will need the test updated.